The position lerper misbehaves when its object sits under a moved or rotated parent. Straight moves land at the wrong spot, and swing moves jump or drift. Both styles should move the object within its parent's local space, so animated child objects end up where they were authored.

The straight style writes `transform.position` by lerping from `startPosDontEdit` to `endPosRelative`, which treats the target as a world position. The swing style mixes spaces: it lerps from the world `transform.position` toward `endPosRelative` and then writes the result into `localPosition`. Under any parent that is not at the origin with an identity transform, swing mistakes a world point for a local one on every frame, so the object jumps or drifts. Straight mode only works when the parent is at the origin with an identity transform.

I'll make both styles work in local space. Straight will assign `localPosition`, and swing will lerp from `localPosition`. I'm choosing local over all-world because swing already writes local, and targets authored in the inspector are probably local to the parent. This only holds if `startPosDontEdit` is captured as a local position, and that capture needs checking. I'll keep `currentPos` as the world `position`, because other code may read it. A test should nest the object under an offset, rotated parent and check that both styles end exactly at `endPosRelative` in local space.